When the program runs in English, the buttons and menu entries for expanding and collapsing everything and for switching delete, update, generate and touch on or off for all entries show up blank. The update dialog's progress lines also say "von" instead of "of". English users need readable labels there.

This is the English branch of the language switch that fills the text properties. Ten properties are set to empty strings: AllesAufklappen, AllesZuklappen, and the on/off pairs AlleAn…/AlleAus… for Loeschen, Aktualisieren, Erzeugen and Touchen. Wherever those properties feed a caption, the English UI probably shows nothing. BytesVon and DateiVon were carried over with the German "von". Both use {0} and {1} placeholders, so I keep those placeholders and change only the word to "of".

I give each empty property a short English label that mirrors the German meaning: "Expand all", "Collapse all", and "Delete/Update/Generate/Touch all on" and "… all off". I am staying inside this case and not touching the property names, so the German branch and whatever code reads these properties need no change. The typo in "Download completetd" is outside what I am fixing here. A test should set the language to English and check that none of these ten properties is empty. It should also check that formatting BytesVon and DateiVon with two numbers gives an English sentence.